The process-spawning helpers on SpawnProcess are named runProgram2, a suffix that hints at a replaced "version 1" and tells callers nothing. We want them to have a plain name that says what they do. All callers and tests should keep working unchanged in behaviour.

SpawnProcess exposes two overloads under the name runProgram2. The two-argument form forwards to the four-argument one with empty arguments and quotes set to false. The installer calls the four-argument form to run regasm for register and unregister, then waits on and closes the returned proc. The unit tests call both overloads. The "2" suffix is unclear and adds noise, so I am renaming both overloads to runProgram. This is a pure rename. Signatures, bodies and the SpawnProcessResult contract stay as they are.

Every call site has to follow. That means the internal forwarding call, both regasm invocations in the installer, and the two tests. While editing the installer I am also renaming its local Res1 to RegAsmResult for readability. I need to check that no other code, such as another project or a script, still refers to runProgram2, because an old reference would stop compiling. The existing tests already pin the behaviour: a sleep process is alive and has a positive pid before it is killed, and a missing program returns pid -1 with the path in info. They only need to call the new name. Their method names still say "RunProgram2", and I may tidy those as well.